In the third Junk Recycler game mode, the time bonus keeps draining while the player works through the tutorial, so a tutorial round pays out less for reasons outside the player's control. Also, every measuring slot appears even when the question uses fewer items. The timer should only count on scored questions, and only the slots a question uses should be visible.

In GameManager3_JunkRecycler's main answer loop, timeBonus drops by Time.deltaTime on every frame, with no regard to isPlayingTutorial. The tutorial steps in objectTutorialStep are active during that same loop, so the time a player spends reading them comes out of the bonus. I want the decrement to run only when isPlayingTutorial is false. The same guard is going into the main loops of GameManager_JunkRecycler and GameManager2_JunkRecycler, and that keeps the three modes consistent. I could reset timeBonus once the tutorial ends instead, but skipping the decrement is simpler and does not depend on when the flag turns off.

In the same file, the setup enables every spriteMeasureJunk entry. I'll loop by index and activate an entry only when i < currentItemQuantity. Assigning sprites to higher indices still needs a look, since those objects may now be hidden.

Tests should check that timeBonus stays unchanged during a tutorial question and drops on a normal one, and that exactly currentItemQuantity junk sprites are active.